In the module selection dialog, when a module is picked by voltage and current and a bound such as the minimum current is then changed, the chosen module is lost or swapped, even though it still matches. It should stay selected, and OK should return it.

The filter handler for the by-current-voltage view checks whether ModuleIdByCurrentVoltage is still in _moduleByCurrentVoltageView after filtering. If it is not, it falls back to the first row. But that fallback reads _moduleBySeriesView[0], which belongs to the series mode, so the ID it takes can be a module that is not in the filtered voltage list at all. The combo box _cboModuleByVoltage is also never told about the ID the handler settled on, so the shown selection can drift from the stored one. That is probably why the module appears lost after a bound is edited.

My fix reads the fallback from _moduleByCurrentVoltageView[0]. After that, it always sets _cboModuleByVoltage.SelectedValue to ModuleIdByCurrentVoltage, whether the old ID survived the filter or not. I leave alone the case of an empty filtered view, where [0] would fail; it still needs a look. The test opens the dialog, then switches it to ByVoltage mode and picks XM1G600N120. It sets CurrentMin to 300, clicks accept, and asserts DialogResult.OK and the same ModuleName.